The private animator helper in UIPanel is misspelled as CheckForAnimatior, and the same typo appears in UnlockableGameButton and UIAnimationPanel. It should be spelled correctly everywhere so the code reads cleanly and the name can be searched. Behaviour must not change.

In UIPanel, three methods follow the same pattern: if GetGameManager() is not null, they call CheckForAnimatior(), then set an animator bool ("Grow" or "ConstantPulse") when the animator exists and is initialized. The helper starts with a null check on animator. Its name has an extra "i" before the final "or". It is only a spelling slip, but it makes the name hard to search for. UnlockableGameButton and UIAnimationPanel each define their own private helper with the same misspelling.

The fix is a plain rename to CheckForAnimator, at the definition and at every call site in each class. I am not merging the three copies into a shared base helper. That would be a structural change beyond fixing a name. Because the helper is private in each class, nothing outside a class can call it. Still, I will search the project for any leftover spelling, for example in other scripts or string references. A successful compile shows the rename is complete. Behaviour stays the same, so no new test is needed.